Two bugs in the booking fragment. When the user clears the destination, the destination row disappears and a details panel for a destination that no longer exists appears, so the user can't pick a new one. Separately, if the app configuration or its booking feature list is missing, building the feature carousel crashes instead of showing no features.

The handler that clears the destination sets CurBooking.Destination to null and calls ResetEstimate. It then hides _llShowDestination and shows _rlDestinationDetails. That is backwards. With no destination, the prompt row should be visible again and the details layout should be gone. I only swap the two visibility values so the state matches a cleared booking. I should check that whatever runs when a destination is chosen does the opposite, so the two paths stay symmetric.

The feature loop iterates over GlobalBookerModel.Instance.AppConfiguration?.BookingFeatures. The null-conditional yields null when AppConfiguration is null, and foreach over null throws. The same happens if BookingFeatures itself is null. Falling back to an empty sequence with Enumerable.Empty<BookingFeature>() gives an empty, sorted _bookingFeatures and needs no separate guard block. The file probably already imports System.Linq, since it uses OrderBy. Tests should pin down both a null configuration and a null feature list, and check the visibility state after clearing.